The sky/underground attacker looks up its FlyingEnemy component again on every Text call and on every hit, which is wasteful for code that runs so often. It should find its own enemy once when it starts and reuse it. Behaviour must not change, including for tutorial flyers that have no FlyingEnemy.

Right now SkyUGAttack calls GetComponent<FlyingEnemy>() inside Text, which probably runs every frame, and again in MinusHealth to reset isAttack after a hit. GroundAttack is also being changed to look up its Enemy once in Start and keep it in a private field. That field is typed Enemy, so this subclass can't reuse it. It needs its own FlyingEnemy field, filled once at startup. I'll hide Start with a `new` Start that calls base.Start() first, so the manager, player, audio source and volume setup still happen, and then fetches the FlyingEnemy. That matches how this class already hides Update. I still need to confirm that GroundAttack's Start is reachable from the subclass for base.Start() to compile.

The tutorial case stays the same. Text keeps its null check, so a flyer without a FlyingEnemy still shows "INCOMING!" and never attacks. A test should check two things. First, after MinusHealth the cached enemy's isAttack is false and the player's HP has dropped by one. Second, a tutorial flyer with no FlyingEnemy never takes an attack path.